The favorites repository both stores and persists favorites and tracks which node is selected in the UI. Removing a favorite or reloading from settings changes the selection as a side effect. The repository should manage only the favorites list and its persistence, with selection owned by the UI layer.

Right now `Remove` drops the item from `Items` and then, if that item is `_selectedNode`, sets `SelectedNode` to null. `LoadFromSettings` clears `Items` and also nulls `SelectedNode` before rebuilding from `Settings.Default.Favorites`. This couples persistence to view state. Whatever holds the selection has to trust the repository to reset it, and the repository has to know about selection at all. I am taking both resets out of these methods so the repository only touches `Items`. The code that owns selection then needs to clear it itself when the selected favorite is removed or when favorites are reloaded. The `SelectedNode` member and every caller that binds to it also need to move, and I still have to check where those are.

While I am in `LoadFromSettings` I am also simplifying the loop to iterate `saved` directly instead of filtering on `t?.Length == 2`. That has a cost. A null or short entry in the stored favorites would now fail at `entry[0]`. So before relying on this I need to confirm what `Favorites` can actually contain, or keep some guard.

Tests should pin down three things. Removing an item no longer touches any selection state. Loading replaces `Items` with the matching family types. Malformed saved entries get a defined outcome.